When the grid list is empty and has no current cell, pressing a key in the grid throws a null reference error. It should not crash. Escape, Return and Ctrl+H should still work in that case, so the user can cancel or close the empty list from the keyboard.

The key handler reads dgv.CurrentCell.EditType right away, and then dgv.CurrentCell.ColumnIndex, without checking for null. When the list is empty, DataGridView has no current cell, so the first check throws before any shortcut runs. The fix is to guard both checks. The first block (shortcuts that only run when there is no editing control) should be skipped when CurrentCell is null, because there is no cell type to test. The second block (Escape, Return, Ctrl+H outside the ceiling column) should run when CurrentCell is null. With no cell there is no ceiling editor that needs those keys, and the user still needs a way to cancel or leave.

I prefer putting the null checks in the conditions over an early return. An early return would also drop Escape and Ctrl+H, which are exactly what the user needs on an empty list. I should check what Return does in that block when nothing is selected, since "select" with no row may touch a null row somewhere below. A test should press Escape, Return and Ctrl+H on an empty grid and confirm there is no exception and the expected cancel or close happens.